Clicking a 3D object in the world (a collider outside any canvas) only moves and presses the simulated mouse. Scripts on that object that use the EventSystem pointer interfaces (enter, down, up, click, exit) never fire. Separately, clicking a UI object ignores the "down" and "up" phases and always does a full click, so a press cannot be held and released later. I want every click to reach both the pointer handlers and the OnMouse messages, with "down" and "up" splitting the click correctly for both kinds of object. Tests currently miss interactions a real user would trigger.

Today `Click` decides up front whether the target is a world object. The test is that it has a `Collider` in its children and no `Canvas` above it. If so, it places `EngineInput.mousePosition` on the collider's bounds centre, steps two frames, and presses and/or releases `Mouse0` according to `phase`. Then it returns early. Only the engine's own OnMouse messages reach such an object. Any `IPointerDownHandler`, `IPointerClickHandler` and the rest on it are skipped, so the EventSystem never hears about the click. Every other object takes the synthetic path: it builds a `PointerEventData` and fires enter, down, OnMouseDown, up, OnMouseUp, OnMouseUpAsButton, click and exit in one go, whatever `phase` says.

That gives two separate faults. World objects miss the pointer events, and UI objects cannot be held with "down" and released with "up". The fix is to stop treating the two kinds as separate code paths. I keep a single `world` flag and build the pointer data for every object. Then I split the sequence into a press half, run when phase is not "up", and a release half, run when phase is not "down". Within each half, the only difference between the kinds is the source of the OnMouse messages. For a world object, I press or release `Mouse0` and step a frame, and the engine raises OnMouseDown, OnMouseUp and OnMouseUpAsButton itself. For anything else, `SendMouse` still delivers them by hand. I don't want to send them by hand for world objects as well, because the real input would then raise them a second time.

I also want `world` to require a camera. The old check only asked for a collider and no canvas. With no `Camera.main`, the mouse position is never set, and pressing the button would hit whatever lies under a stale position. Without a camera, the object should fall back to the synthetic path. The two-frame rest before pressing stays specific to world objects, so the engine sees the cursor hovering before the button goes down.

There are some edge cases. With "up" alone, the press half never runs, so `data.pointerPress` is never assigned in that call. I still need to check how `ExecuteEvents.Execute` handles a null target, and whether an "up" after a separate "down" should find the original pressed object. The focus bookkeeping for `TMP_InputField` and `InputField` at the end runs as before for every phase. For world objects, the pointer events are now fired directly on the target, not found by a raycast. This means an object with no physics raycaster still gets them, which is what a test usually wants.

The doc comment needs updating to say a world object must be seen by the main camera and that the engine sends the OnMouse messages. Nothing else should need to change, since the signature and phases stay the same.

A test should cover several cases. Clicking a collider object outside a canvas should fire its pointer down, up and click handlers and also its OnMouseDown/OnMouseUpAsButton once each, not twice. "down" then "up" on a UI button should fire down on the first call and up and click only on the second. Removing the main camera should still produce a click through the synthetic path.